The wrapper code has small leftover habits that make it noisier than it needs to be. Some property getters build an object into a one-off local variable, then return that variable on the next line. I want these getters to return the new object directly, so that the file reads cleanly and matches the tidier style going into the rest of the wrapper. Behaviour must not change.

In this file, two getters build a wrapper object and hand it back. The first builds an NW_AN2K_ALT_QUAL from FingerID, SegQuality cast to Byte, and the two PelteLio.CalviNex_IBIA_Algorithms identifiers. The second builds an NW_AN2K_FING_SEGMENT from FingerID and the four bounding-box values, each cast to short. Both store the result in a throwaway local, NW_AQ and FS, and return it. The local carries no meaning and is never used again. Returning the constructor call directly removes the extra names and the stray blank line. This matches the cleanup going into the neighbouring files, where a local exception is created only to be thrown, and it keeps the same calls and arguments.

The casts stay exactly as they are. The Byte cast keeps only the low 8 bits, so the 0xFFFFFFFF N/A value still becomes 255. The short casts still keep the low 16 bits. The existing comments about both still hold, so I leave them in place. A test only needs to confirm that these getters return the same field values as before, including 255 for the -1 quality case.